When a CSV of accounts is loaded a second time while logins from the previous load are still reporting back, those late results are counted against the new load. This can end the login phase too early, stop the worker, or mark the file valid before its own rows have finished logging in. The parallel success counter can also lose updates. Each load's completion and validity should depend only on the login results of that load's rows, so that Add is enabled only when it should be.

Right now each load resets `_LoginCompleteCount`, `_LoginIsComplete` and `_LoginSuccessCount` and sets `CsvIsValid` to false. It then attaches a login-result handler to every row. Under `_calLoginCountLock` the handler counts completions, and once every row has reported it tells the worker to stop and re-queries commands. Outside that lock, a SUCCESS result does `_LoginSuccessCount++` and compares the result with `csvLines.Count` to set `CsvIsValid = !HasInvalideLine`. There are two problems. Handlers captured during an earlier load still fire after the counters are reset, so they inflate the new load's counts. And the success increment is a plain `++` on a field that parallel logins touch, so increments can be lost or the equality check can miss.

I'll add a load generation counter. It is bumped under the same lock where the completion counters are reset. Each load captures its value locally, and each handler returns early, inside the lock, when its captured value no longer matches. I prefer this to detaching handlers, because a result already in flight can still arrive after detaching. The generation check closes that race in one place. For the success counter I'll use `Interlocked.Increment` and compare its return value. That way exactly one caller sees the count reach `csvLines.Count`.

The early return sits before the success branch, so stale handlers can no longer touch either counter. I still need to check whether `_LoginSuccessCount = 0` runs before or after the generation bump on reload, because an ordering gap there could matter. A test should reload during pending logins, fire the old rows' results, and assert that completion and `CsvIsValid` are unaffected. A second test should fire many concurrent successes and assert that validity is set exactly once.